The YiBao settlement view model no longer builds. Init0 is defined twice across the parts of its partial class, and the file carries using directives that the project probably no longer needs or can resolve. It should compile again, with exactly one Init0 and no change in how the settlement screen initializes.

This part of the partial view model defines Init0. It fills the choice lists in a fixed order: first the area list from the configured insurance type, then the insurance types for classification "1", then the clearing types. At the end it sets ClrNumber to an empty string. Another part of the same partial class, YiBaoSettlementViewModel.8.cs, also provides Init0, so the compiler sees a duplicate member. I'll exclude this copy with #if false and a short note naming the file that keeps the method, rather than deleting it. That keeps the text available for comparison while the parts are sorted out. Other view models, such as the upload cost detail ones, are getting the same treatment.

I'm also dropping the Callback, Growls and BribeFen.Log usings, which this file probably doesn't use. Before I rely on the remaining Init0, I still need to check that it loads the lists in the same order and still clears ClrNumber. A test should confirm that the project builds, that the three lists populate in that order, and that ClrNumber ends up empty.